Session-slice logic always reads the real wall clock when it works out the current New York time. In a simulation or replay there is no way to make it follow simulated time. It should honour an injected simulated clock when one is set, so replays and tests behave like live trading at that moment.

Right now SessionSlicePlan.EasternNow converts DateTimeOffset.UtcNow into the Eastern zone held by SessionSlicePlanEastern.Zone. Anything built on it, such as the price-action window checks, is therefore tied to real time, and a replay of a past session gets slice decisions for today instead of the simulated moment. The project already has a SimClock whose Now is nullable. The smallest fix is to prefer SimClock.Now when it has a value and fall back to UtcNow otherwise. That keeps live behaviour unchanged and avoids threading a time parameter through every caller.

ConvertTime works on the absolute instant, so a simulated value given with any offset still comes out correctly in Eastern time, including across daylight-saving changes. I still need to check that nothing else in this area reads UtcNow directly. A test should set SimClock to a known instant, for example just after the open, and assert both the Eastern offset and the InPriceActionWindow result. It should then clear the clock and confirm the real time is used again.